The item-ordering list for a room shows every inspection item four times. A room with three items produces twelve entries numbered 1 to 12. Each item should appear once, with order numbers running 1 upward with no gaps (three items give 1 to 3), so the ordering screen matches the room's real contents.

The method queries InspectionItem rows by RoomId, then builds ItemOrderModel entries inside a loop that runs four times around the foreach over lstItems. Because order is incremented across all passes, every item gets four entries with different OrderNo values. The comment above the loop even describes this. There seems to be no reason for the repetition. It probably started as a way to produce filler data and was never taken out. Its effect is duplicate rows and inflated numbering.

The fix is to drop the outer loop and keep the single foreach, with order still starting at 0 and pre-incremented so numbering begins at 1. Filtering out duplicates afterward would only hide the cause. An empty room should still return an empty list. Callers that save or reorder by OrderNo probably need a look in case they assumed the larger count. A test should check that three items yield three models with OrderNo 1, 2 and 3, each carrying the right ROID, RoomId and Name.